Some of the computed values come out inverted. fBeckyBlitz, fPinballWhizzer and fRap should scale up as the related objective count (iPrankObjectives or iTimePieceObjectives) grows, measured as a fraction of six. Today they shrink as the count rises, which makes the reported figures wrong.

Right now each of these three values is 6.0f divided by the objective count. That makes it the reciprocal of what I want. A count of 1 gives 6 and a count of 6 gives 1, when the value should grow with the count, running from one-sixth up to 1 at six objectives. The cause is simply that the operands are in the wrong order. I'll put the count in the numerator and 6.0f in the denominator. Because 6.0f is a float literal, the division stays floating-point even though the counts are probably integers.

The existing checks against zero can stay as they are, since the divisor is now a nonzero constant. They are no longer needed for safety. The else branches still pick the zero-count value, so I should check that value still makes sense next to the new formula. I should also look for any other place in the code that divides six by an objective count. A test should pin down counts of 1 and 6, which should give about 0.1667 and 1.0, and check that the zero case still falls through to the else branch.